The database layer can only fill a DataSet with every row a select returns. The paged results grid asks for one page at a time (next, previous, reorder), so callers need a way to get just page N of a given size into a named table.

Today GetDataSetFromQuery opens the connection through Connect, which tells me whether it owns the connection. It fills the whole result into the table and then releases it with Disconnect in a Finally. Paging would mean every caller loads all rows and slices them itself. The results form's NextPage and PreviousPage events carry a page number and ordering, so a page-aware fill belongs here. DbDataAdapter.Fill already takes a start record and a maximum count. I'll add an overload beside the existing one, keeping the same Connect/Disconnect ownership pattern and adapter creation from m_oFactory, rather than rewriting selects per provider with TOP or LIMIT.

Pages count from 1, so the start record is (page − 1) × size. I clamp with Math.Max so that page 0 or a negative page gives the first page instead of a negative offset. The adapter still reads past the skipped rows, which is acceptable for this grid's sizes. Callers must put an ORDER BY in the select, or the pages will drift. A test should check that page 1 and page 2 return consecutive slices, that a short last page returns only the remaining rows, that page 0 behaves like page 1, and that an owned connection is closed afterwards.